The 200-viewpoint publish limit is written as a bare number in several places in the publish view models. It appears in the Add Viewpoints tooltip text, in the check that enables the add button, and in the check that blocks publishing. The same limit is repeated in the viewpoint selection dialog. If the limit ever changes, every copy has to be found and edited by hand, and missing one leaves the UI inconsistent. The limit should be defined once so that all of these places agree.

Right now this view model hardcodes 200 three times. AddViewpointsToolTip formats Resources.ModelsMaxViewsLimit with 200. AddViewpointsButtonEnabled is set when _viewpointsToExport.Count < 200. Publishing is disabled when _viewpointsToExport.Count > 200. The selection view model uses the same number for its enable check and for the ErrorMaxViewpointsUncheck message. Because nothing ties these values together, they can drift apart. I'll reference a shared Helpers.Constants.MaxViewpoints from all of them. A shared constant beats a private const in each class because the limit is one business rule that spans both dialogs. The same Constants class is also taking other repeated literals, such as OneMb for the file size conversion.

I must keep every comparison exactly as it is and swap only the literal. Adding stays allowed below the limit (<), publishing is blocked only above it (>), and the selection dialog allows 1 to the limit inclusive. Changing < to <= here would be a behaviour change, which is not what this task is about. I'll also tidy the "Step 1:" prefix off the ReBuildTree comment, since there are no further numbered steps. Tests should check the boundaries: at exactly MaxViewpoints, adding is disabled but publishing is still allowed, and at one more, publishing is blocked. They should also check that the tooltip text contains the constant's value.